Callers sometimes know only the number of an issued document (DOKLADY.Cislo_Dokladu), not its ID. The Doklad class has no way to turn that number into an ID, so they cannot open, print or export the document. They need a lookup that returns the ID, or -1 when no document matches.

The Doklad class can already import recipient information from a delivery note (Vydejka) given its ID. Nothing on it goes the other way, from a visible document number to the DOKLADY row. Callers elsewhere, probably printing or export code keyed by the same number, need that row's ID. A shared function next to the existing helpers keeps the SQL in one place instead of scattered through UI code. It takes the number as Object and concatenates it with "" so that Nothing or DBNull becomes an empty string. The query is parameterised like any other command.

Numbers may not be unique, so I filter by ID_TypDokladu set to Enums.Typy.Vydane and take TOP 1 ordered by ID DESC, which picks the newest match. An empty result or a DBNull becomes -1, the "none" value that callers already test against 0. The command goes through Database.Connection and is released with Database.Close in a Finally, so a failed query still frees it. A test should cover a known number returning its ID, duplicates returning the highest ID, a document of another type being ignored, and an unknown or empty number returning -1.